When I pick a period with no salary slips on the period-choice form for the loonstaat, I get "Geen data om te printen". After that, the form is stuck. Correcting the period and pressing Printen again does nothing. Users should be able to fix the choice and print straight away, without reopening the form.

In frm_03KeuzePeriode's print routine, every early return just does Exit Sub. That covers no looncode choice, geenSlips for a single employee, the empty-data MessageBox and a failed CreateCsvBestand. None of these paths restore the form state that the Activated handler normally sets up. Printing probably disables or alters the Printen button and other controls, so after a bail-out the form stays in its busy state. My fix is to call frm_03KeuzePeriode_Activated(Me, EventArgs.Empty) before each early Exit Sub. That reuses the existing reset logic instead of copying control resets into four places, where they could drift apart. It still needs checking that Activated has no unwanted side effects when it is called again, such as reloading the period lists and clobbering the user's selection.

The test should reproduce the bug. Uncheck chk_AllePeriodes and choose periods 5 to 6, which have no slips. Printing must return nothing and show the "Geen data" message exactly once. Then set PeriodeVan to 2 and print again. The WettelijkA1 table should hold rows for period 2 plus "Totaal".